Building the conversion expressions fails on runtimes whose StreamWriter names its private fields differently. The code binds StreamWriter's charPos, charLen, charBuffer and stream fields by their exact names. Mono's StreamWriter prefixes them with an underscore (_charPos and so on), so the expression tree cannot be built there and serialization through ConvertBuilder breaks. The same code should build and run on both naming schemes without separate builds or settings.

The TextWriterPos, TextWriterLen and TextWriterBuffer properties each call Expression.Field(this.TextWriter, ...) with a literal private field name and cache the result. TextWriterStreamPosition does the same with "Stream" and then reads its Position property. These are StreamWriter internals. When a runtime names them _charPos, _charLen, _charBuffer and _stream, the field lookup throws as soon as any of these properties is first touched, so the whole expression build fails.

I want one small helper that the four properties share. It asks typeof(StreamWriter) whether a non-public instance field with the given name exists, searching with IgnoreCase so that "Stream" still matches a lower-case stream field. If the field is found, the helper keeps the plain name. If not, it falls back to "_" + name. Putting the choice in one place keeps the four properties in step and avoids a try/catch around each Expression.Field call. Checking the type also avoids guessing from the platform or runtime version. The lookup runs once per property, because the results are already cached in the backing fields. If neither name exists, Expression.Field still throws, just as it does today, so a real mismatch stays loud. I also update the doc comment so it names the underscore form.

The test should be a round trip through ConvertBuilder<T>. It writes an entity with int, string, double, DateTime, bool and long fields, then reads it back. It asserts that both offsets equal GetSizeOf and that every field matches. The string field probably drives the StreamWriter path. Because ConvertBuilder reads ad.xml on first use, the test first makes sure a minimal file sits beside the assembly.